When a patient is saved to XML and loaded again, the patient's sex is lost. Name, birth date and patient ID survive the round trip, but sex does not. It should persist like the other patient details, and files saved without it should still load.

Right now Save writes the patient's name, BirthDate when there is one, and PatientID as attributes. The loading code rebuilds birthDate, age and patientID from the element. Nothing writes or reads the sex field, so a reloaded patient keeps whatever sex it started with. I'll have Save always write a "Sex" attribute, formatting the integer with the invariant culture as BirthDate already does. Load will parse it back with the invariant culture.

Files saved before this change have no Sex attribute, and GetAttribute returns an empty string for a missing attribute. I only parse when the string is non-empty, so old files leave sex unchanged, which is 0 on a new patient. I'll note that in a comment. I won't try to handle a malformed value, because int.Parse failing there is acceptable. The round-trip test should check that q.Sex comes back as 1.